A user without audit rights who edits a sea rate that is already audited, or copies it and saves the copy, should not end up with a rate that counts as audited under their name. Today the rate modify form does not seem to guard this. The rate should be saved unaudited, with no audit record naming that user, so that only people allowed to audit can approve rates. The LCL rate form needs the same guarantee.

The test helper OpenR1 always starts the app as "admin". It seeds R1 from SRateDetailTests.SeedRate and R2 as an audited rate (IsAuditing 1, CreateID 'admin'). Because every test runs as admin, nothing checks how frmSRateModify behaves for an operator who may not audit. The likely cause is that the form loads IsAuditing and AuditID from the stored rate and writes them back on save whatever rights the operator has. An audited rate then goes out as audited, probably with AuditID set to whoever saved it. The fix belongs in the form, and the LCL form likely needs the same change.

I want the test to run as a real non-admin user, so I give OpenR1 an optional operatorID that defaults to "admin" and pass it to TestApp.Start. The existing tests keep working unchanged. Hiding the checkbox alone is not enough, because the value saved to the database is what counts. The test needs to pin down the whole path.

The new test opens R1 as "sales1" and checks that the IsAuditing checkbox is not ticked. It sets UNTProfit1 to 500, clicks UBCopy and then UBSave. It then checks three things. Profit1 on R1 is 500, which proves the save really happened. IsAuditing on R1 reads back as (short)0. No SRateSea row has AuditID 'sales1'. That last check guards against the save filling in the current user as auditor. The LCL tests get the same operator parameter and a matching test.